The mailer's SendMail and BatchSendMail can't be awaited today. Callers don't know when a mail has actually gone out. When sending fails, the error never reaches them. It escapes somewhere else and can crash the process instead of being handled. Both calls should hand back something the caller can wait on, and that should fault with the real cause when delivery fails. Separately, valid addresses with a dot or plus in the local part, such as first.last+tag, are silently dropped as invalid. They should be delivered.

Right now SendMail and BatchSendMail on the mail manager are declared async void, and the interface exposes them as void. The doc comment on SendMail already admits the consequence. The caller cannot await the call, and an exception rethrown from the catch escapes to the synchronization context instead of reaching the caller. So a test or a caller can only fire and forget, and a send failure surfaces as an unobserved crash, not as something catchable.

The fix is to return Task from both methods and from the interface. The methods already use async and the try/catch that rethrows, so changing the return type is enough to route the fault into the task. I'd rather not swallow the error or add a callback or event. The rethrow is already there, and a Task is the natural channel for it. The doc comment should say the task completes once the mail is sent and faults with the innermost exception on failure. Every caller of these methods elsewhere in the project probably needs to be checked and made to await.

The recipient filter uses a pattern whose local part allows only letters, digits, underscore and hyphen. That rejects dotted names and plus tags. I'll widen the local part to allow dot-separated segments, with plus permitted in each segment. Leading, trailing or doubled dots stay rejected, and the domain rule stays as it is, so something like "bad@host" with no dot in the domain is still filtered out. Both methods carry their own copy of the regex, so both need the same edit.

The tests become async and await the calls. The single-send test should include a dotted, plus-tagged address and expect it in the To header next to the plain one, with the hostless address still excluded. The batch test should use a dotted address for its second mail, which also keeps checking that recipients don't carry over between mails. A new test should point a mailer at a loopback port that was just released, so nothing is listening there. It should assert that both SendMail and BatchSendMail fault with a SocketException, which proves the failure now reaches the caller.